The step-four language texts live in two copies, and the one under ALFSteps is kept out of the build. Three texts that only it holds (expanded mode, customer view, signal duration) are missing from the built copy. Screens that use them should get all five translations without relying on the excluded file.

The helper class in smartALF.Helpers that is built has a `LanguageTxt` for volume ("Lautstärke", "Volume", "Volume") and the other step-four entries. It lacks the three texts that only ALFSteps/AlfStepFourLanguage.cs defines. Because that copy is excluded, any reference to those fields probably fails to compile or resolves to nothing useful. Re-enabling the duplicate would bring back two classes with the same name in one namespace. So I am moving the missing entries into the built class instead, the same way the main-step, step-two, step-six and report-dialog texts are being merged.

I keep the field names exactly as they were, including the lower-case `liveView` next to `OptionExpertMode` and `OptionFrequenciesTime`, so existing callers resolve without edits. I pass the five strings positionally in the constructor's order: Spanish, English, German, Italian, French. I avoid named arguments because they bind by parameter name, and the `CommonLangauge` entries show how easily the labels and languages drift apart. I also have to check that none of the three names already exists in this class. A test should resolve each new field and check that every language returns the expected string, for example German "Signaldauer" and English "Customer View".